The AI tactics code is hard to read and easy to misread. In the bag-blocking search, the path found when bags are allowed is held in a variable called `cycle`, although nothing about it is a cycle. The cells it scans for bags are held in `avoid`, although nothing avoids them. The hostility check keeps the subrace kind in an opaque `kindI` and compares the race type against a bare 4. I want these to read for what they are, with behaviour exactly unchanged, so the next person doesn't misjudge what the code does.

In the blocking search, the second `SearchPath` call passes `true` to allow bags. If its path is long enough and `PathUseful` accepts it, the code builds a list. That list holds the goal cell first, taken from `CutAt` or `Goal`, and then every path point. The code walks the list and returns the first `BG` object it finds as a `Blocking`. Calling the path `cycle` suggests a loop, and calling the list `avoid` suggests cells to steer around. Really it is the bag-allowing path and the ordered cells checked for a bag. I'll rename them `bagPath` and `cells`. The order of the list carries meaning (goal first, then path, first bag wins), so I only rename and keep the construction as it is.

In the hostility check, `kindI` is the subrace kind read from `map.Subraces`, so `subraceKind` says that. The comparison `race != 4` marks race type 4 as the one that gets no same-race peace. A bare 4 says nothing to a reader, so I'll use a named `NeutralRaceType`. It must evaluate to exactly 4, and it probably belongs next to the other shared constants of this partial class. Other parts of `AiTactics` are getting the same treatment, such as the temple revive code 6 and the guard reach of 3. So I'll make sure no constant name clashes across the partial files and that none of them shifts a value.

Nothing here should change behaviour, so tests should pin down what the code does now. Two same-race owners should not be hostile unless their race type is 4. An owner with an unknown race type should still get no peace. For the bag case, the search should return the bag on the goal cell before any bag on the path. It should return null when the bag path is shorter than `minLen`.